HexGameScene and ScenePrefabs each carry their own private copy of the same helper for creating a UI Text child with a name, parent and initial string. The duplication means any change to how scene labels are built has to be made twice. Both scene builders should share one implementation so labels are created identically.

Right now HexGameScene has a private static Label(name, parent, text). It adds a Text component through SceneParts.Add<Text>, sets its text and returns it. ScenePrefabs has UIText with the same signature and the same body. HexGameScene uses its copy for the energy counter, the level counter and the level label on the gantry canvas. ScenePrefabs uses its copy for the level-select target text and the score area heading. The two are byte-for-byte equivalent, so there is no behavioural reason to keep both.

SceneParts already holds the shared construction helpers, such as Add, Make, Quad and Mat, so that is the natural home. I'll add a public UIText there and delete both private copies. I'm choosing the name UIText over Label because ScenePrefabs already uses it. I'll fully qualify UnityEngine.UI.Text in SceneParts in case that file doesn't import UnityEngine.UI. Every call site then switches to SceneParts.UIText. Object names, parents and initial strings stay the same, so the generated hierarchy should be unchanged. A useful check is to rebuild the scene and prefabs and confirm the EnergyCounter, LevelCounter, LevelLabel, Text and Heading objects still exist with the same initial text.